The auto-updater's close-application event carries the installer path to the subscriber. Nothing uses it, since the updater process is already started with that path and logs it. The event args should carry no data, so the event only signals that the application should close.

Right now CloseApplicationEventHandlerArgs holds an InstallerPath property that is set through its constructor. The updater fills it when it raises ClosingApplication, just after it launches the updater process and logs "AU|UpdaterStarted" with the updater and installer path. By that point the installer path has done its job. It has been handed to the updater process and written to the log. The form's close handling only has to shut down (dispose the tray icon, exit), so the path in the args is dead data and makes the contract misleading.

I will keep the args class as an empty EventArgs subclass rather than switching to plain EventArgs. That keeps the event's type, and any handler signatures that name CloseApplicationEventHandlerArgs probably still compile. The only change at the invoke site is the parameterless constructor. I still need to search subscribers for any read of e.InstallerPath, because that would break the build. A test only needs to pin down that ClosingApplication still fires after the updater starts.